The circle point generator spaces its points wrongly and ignores which side of the x axis its direction points to. Points should sit m_PointOffset apart along each ring, and a direction with negative y, such as straight down, should turn the arc to that side instead of mirroring it.

Right now each ring computes lineLength as π·lineRadius, which is the length of a half circle, and divides m_PointOffset by it. The result is treated as an angle step, but it is not one: with radius 2 and offset 1 it gives about 0.159 rad, so points crowd far closer than the offset asks. The arc length of an angle is just radius times angle, so the step should be m_PointOffset / lineRadius, which is 0.5 rad in that example. The base angle comes from Vector3.Angle, which is unsigned between 0° and 180°. Directions mirrored across x therefore collapse to the same angle. Mathf.Atan2(y, x) gives the signed angle in radians, so the Deg2Rad conversion on the base angle goes away. The half-angle conversion stays as it is.

The test has to change too. It expects far fewer points: 4 on radius 1 and 7 on radius 2, so 11 in total. It should check that every point lies on radius 1 or 2 and that z is at least −0.001 by default. It should then clear, set m_Direction to (0, −1), regenerate, and assert that every z is at most 0.001.